The Rune Belt code has grown hard to read in a few spots, and one of them is a real risk. The rune-tier setup uses a misspelled local name. The band build copies the band tint into a local for no reason. The wear/unwear patch hardcodes the worn-marker string instead of sharing it with the belt code that checks for it, so the two could drift apart. I want these tidied with behaviour unchanged. Rune items, the band's tint and the "exactly one belt worn" rule must all work as today. Belts already saved as worn must still load as worn.

Today the loop that registers the trainer runes stores the rune's shared item data in a local called `srhared`. It then sets the type to Material, a stack size of 1 and a value of 0. The name is just a typo. I'll call it `runeShared` so it reads clearly and can't be mixed up with the `shared` local used for the band further down. In the band build, `var tint = BandTint` is captured only to be used inside the material lambda that multiplies each cloned material's color. Using `BandTint` directly says the same thing with one less name. I still want a quick check that `BandTint` is a plain static value, so that reading it per material changes nothing.

The substantive part is `WearGearPatch`. It clears `"ph_worn"` from every inventory item whose drop prefab name matches, then writes `"ph_worn" = "1"` on the used item when `wornNow` is true. The check side lives in `Belt.IsWorn`, and the string should have one owner. I'll route both the `Remove` and the assignment through `Belt.WornKey`. I need to confirm that constant exists on `Belt` with exactly the value `"ph_worn"` and that `IsWorn` reads it. The value itself must not change, because existing saves carry it in `m_customData`. If it changed, every worn belt would silently come back unworn.

Nothing else about the flow moves. The toggle still computes `wornNow` from `!Belt.IsWorn(item)`, the equip effect and center message are unchanged, and the renamed rune fields get the same values. A test should pin down three things. Using a belt marks only that one item and clears the marker on other belts of the same prefab. Using it again takes it off. An item already holding the literal marker from an older save reports as worn.